The military assault list tab can come up empty or out of date when it is reinitialised without a loaded assault list, because nothing fetches the list or listens for assaults being added or deleted. Separately, the "showAssault" panel-opened handler can fire more than once. The tab should always show current assaults and react only once per panel opening.

In the else branch of MilitaryBlockAssaultListContent, the code unsubscribes from AllianceManager.AllianceChanged and then rebuilds the view through CleanChilds, Initialize and Update. When _assaultList is still null at that point, no data has been loaded, and this path never asks AssaultManager for the list or subscribes to AssaultAdd and AssaultDelete. The tab then renders empty and stays that way. I plan to handle this inside that branch: when _assaultList is null, hook AssaultAdd and AssaultDelete and call RequestAssaultList, so the list fills in once the data arrives. Before each += I do a -= for the same handler. Multicast delegates allow duplicate entries, and this branch can run more than once.

The same duplication risk exists in the update path. Whenever Data contains "showAssault", the code adds PanelOpenedHandler to PanelManager.Instance.PanelOpened. If that path runs repeatedly, the handler stacks up and runs several times per panel opening. Removing it before adding it again fixes this. I am choosing remove-then-add over tracking subscription state in a flag because it is idempotent and needs no extra field. A test should enter the else branch twice with a null list and check that each assault event handler runs once per event. It should do the same for PanelOpened when the "showAssault" path runs repeatedly. It should also check that RequestAssaultList is called when the list is null and not called when it is already loaded.